Two of the test conversions write their results to fixed paths at the root of C:\: converting an OBJ to test.nsbmd, and generating test.nclr, test.ncgr, test.nscr and test.pal from an image. On a non-Windows runtime those paths make no sense, so the conversions fail or write somewhere odd. Windows should keep writing to C:\. Other platforms should write the same file names to the temporary folder instead.

Right now both handlers hardcode their output paths. The Obj2Nsbmd handler calls nsb.Convert with @"C:\test.nsbmd". The image handler passes "C:\\test.nclr", "C:\\test.ncgr", "C:\\test.nscr" and "C:\\test.pal" to NSCR_Creator.Generate. Comments mark these paths as fixed on purpose rather than picked in a dialog, so I'm keeping them fixed and only making the directory depend on the platform. On Unix-like systems, "C:\test.nsbmd" is probably not a usable location at all; it could even be read as a relative file name containing a backslash.

I'll add one static readonly field that picks the base directory once. If Path.DirectorySeparatorChar is '\\', it is @"C:\", otherwise Path.GetTempPath(). Each call site then becomes that directory plus the file name. Plain concatenation works because both values end with a separator. C:\ clearly does, and GetTempPath normally returns a trailing separator, though I should confirm that for the target runtime. Path.Combine would also work. I'm not using the temp folder everywhere, because Windows users may expect the files on C:\. The file needs System.IO imported for Path, which I should verify. A check should confirm that on Windows the five files still land in C:\, and on another platform they appear under the temp directory with the same names.